Editing configuration values in the customer view grid misbehaves in several ways. Typing into an editable combo box can crash when the event does not come from its inner text box. For enum dropdowns, setting a value (or failing to) overwrites the first option in the list with the current value, corrupting the choices, and the stored current value ends up as the raw number rather than the name the user sees. Items wider than four bytes get garbage in their upper words. Edits should be reliable, dropdown options should stay intact, and failures should put the previous selection back.

In the combo box handler, the raw input is read with `(e.Source as TextBox).Text`. This only works when the routed event really comes from the inner text box of an editable ComboBox. If the source is the ComboBox itself or some other element, the cast yields null and the handler throws. The `sender` is already cast to ComboBox just above, and its `Text` holds the same string, so I will read from that.

For numeric items, the word count is `(cfgItem.Bytes + 1) / 2`, and each word is taken as `parsedValue >> (i * 16)`. A uint only fills two words. Past that, the shift count reaches 32 or more, and C# masks shift counts on 32-bit values, so the high words probably repeat the low words instead of being zero. I will keep the array at its full size, so the write still covers every register of the item, but stop the loop after two words. The rest then stay at their default of zero.

The enum path is the larger problem. Both the success branch of the final request in `sendData` and the invalid-enum branch write into `cfgItem.Values[0]`. For a plain value cell that slot is the shown value. For a dropdown, `Values` is the option list, so this overwrites the first option. I will branch on `cfgItem.Selection`. On success a dropdown only updates `CurrentVal`, and on failure it restores `SelectedIndex` to the index of `CurrentVal` in `Values`. Non-selection items keep the `Values[0]` behaviour. Because `CurrentVal` has to match an entry in `Values` for that lookup to work, the enum setter must pass the display text, `cfgItem.EnumDic[newValue]`, to `sendData` instead of the numeric string it parses with `ushort.Parse`. This assumes `EnumDic` is keyed by that numeric string, which the existing check probably confirms, but it still needs a look. If `CurrentVal` is somehow not in `Values`, `IndexOf` returns -1 and the selection is cleared, which is acceptable but worth knowing.

Tests should check several things. Editing an enum keeps the option list unchanged, and `CurrentVal` becomes the enum name. A failed write or an invalid enum restores the prior selection. An item wider than four bytes sends zeros in the words beyond the second. Editing text no longer depends on the event source being a TextBox.